The test suite has several copies of the same helpers. The store tests keep a private routine that reads the local user back from disk. The account tests keep an identical one, and the progress tests reach into the account tests to borrow theirs. The store tests also copy the "spend all four moves of the first puzzle" routine that the puzzle-end tests already have. Each helper should exist once, in one sensible place, and every test should use that copy. Then a change to the save format or the lose flow only needs one fix.

Right now the store test class has two private static helpers that copy code from elsewhere. Saved() deserializes the bytes stored under "LocalUser" into a ParseModule.LocalData.User. SpendAllMoves(host) drags a two- or three-cell prefix of PuzzleTests.Line(0) four times and waits until "LosePopup" is open. The account tests have a Saved() with the same body, marked internal. The progress tests call AccountTests.Saved() directly, so they depend on a test class that has nothing to do with progress. The puzzle-end tests own the original SpendAllMoves, word for word the same as the store copy, summary comment included.

The duplicates are only a problem because they can drift apart. If the save key, the deserialization flag, or the number of moves in the first puzzle changes, someone has to find every copy. The borrowing from AccountTests is a small smell of its own: a helper that reads the on-device save belongs with the shared play helpers, not with one feature's test class.

For Saved(), I'll delete both copies and keep one on MapPlay. That is probably the shared helper class the tests already use for map-level setup, and every caller can reach it without a cross-test dependency. I could make the AccountTests version the canonical one, since the progress tests already use it. But that makes the store tests depend on the account tests too, which spreads the coupling instead of removing it. For SpendAllMoves I take a different approach. The routine is specific to the first puzzle and to reaching the lose popup, which is the puzzle-end tests' subject. So I'll keep it there, change it from private to internal, and have the store test call PuzzleEndTests.SpendAllMoves(host). Moving it to MapPlay would be possible too, but it isn't about the map, and only one other class needs it.

The bodies have to stay exactly the same. Saved() must keep reading "LocalUser" with the same deserialize flag, and SpendAllMoves must keep the same four moves and the wait on "LosePopup". Otherwise the tests that use them check something different without anyone noticing. The buy-moves store test depends on the lose popup already being open when it sets currency to 7 and clicks BuyMoves. It then expects "StorePopup" above "LosePopup", so the shared version must still end with that wait. I also need to check that MapPlay is visible from all three test classes and that the using directives already cover ParseModule and FileIO where the helper will live.

Every call site needs updating. The store tests read Wallet.Currency, VirtualReceipts, FiatReceipts and Support.FailedPurchases. The account tests read the Username, the currency and a star entry. The progress tests read GameState scores, stars and attempts. All of these switch to MapPlay.Saved(). Separately, GoldDisplay's _goldLabel is public only because of the [SerializeField] habit. The store tests read the gold text through TextsOf<GoldDisplay>() instead of the field, so I can make it private. I still need to search the project for any other code that uses the field directly.

No new behaviour needs testing. The check is that the whole suite still passes unchanged: the store, account, progress and lose-flow tests should give the same results, with EngineLoop.Errors still empty. If a value shifts, such as the saved currency of 30, 5 or 180, or the stars at [0][1][4], that means the moved helper no longer reads the same file the way the old copies did.